The tools CSV editor finds and writes Tools.csv by gluing Windows backslashes onto folder paths. On non-Windows systems, such as Linux under Mono, this gives broken paths. The editor then never finds the user's Tools.csv and cannot save it. Both loading and saving should work on any platform, including when the config folder is redirected for tests.

Right now GetToolsCsvFilePath returns the ApplicationData folder with the literal @"\WebI\kouteizu\option" appended. LoadToolsCsv and SaveToolsCsv then append @"\Tools.csv" to that. On Windows this is fine. Elsewhere the backslash is an ordinary file-name character, so the result is one odd name rather than nested folders. File.Exists returns false, and LoadToolsCsv quietly returns with its records left empty. The tests create the file under XDG_CONFIG_HOME/WebI/kouteizu/option. I expect ApplicationData to resolve to that folder under Mono, so correct joining is all that is missing.

I'll build each path with Path.Combine. I'll pass the three folder names as separate segments rather than a single string with slashes, so the platform separator is used every time. Path.Combine with more than two arguments needs .NET 4 or later, so the target framework needs checking. The install-directory branch probably still works, since GetInstallDirectory gives a plain folder that Combine joins correctly. A test should open a Tools.csv placed under the redirected folder and check the parsed tree. It should then save and read the file back.